Several public method names in the UI scripts are misspelled. The prefab loaders in GlobalTool are spelled "LoadResouce" and "LoadResourePopup". PracticeResult has "ClearALLStars", and PracticeSong has "OnDargPanel", "NofityPracticeMode" and "MoverToMid". These typos make the code harder to search and read, and they encourage copying the mistakes. The methods should have correctly spelled names everywhere they are declared and called. Behaviour must not change.

Today GlobalTool.LoadResouce<T>() instantiates the prefab at "Prefab/" plus the type name and returns its component. LoadResourePopup<T> calls it and then parents the result under the popup's floor. Those names are called all over the UI code, including UIManage's panel and popup setup, PracticeSong's cell creation and PracticeResult's digit images. PracticeResult also declares ClearALLStars and calls it from both ShowResult overloads. Nothing is broken at runtime; the goal is only correct spelling.

I'll rename the declarations and update every call site in the same step, including the doc comment that mentions LoadResouce. Keeping the old names as obsolete forwarding wrappers is an option, but these are in-project helpers, so callers can simply be updated. I'll fix the PracticeSong misspellings in the same pass. Other scripts that aren't part of this pass probably call these helpers too, so I'll search the whole project for the old names.

There is one Unity-specific risk. A method referenced by string wouldn't fail to compile. That covers a Button OnClick wired in the Inspector to ClearALLStars or OnDargPanel, or a SendMessage or StartCoroutine by name. Those scenes and prefabs need checking. Compiling cleanly is the main check. A quick play-through should confirm that the panels, popups, result stars and score digits still load and clear as before.